In the sign form, when a speed limit is chosen under one status and the status is then changed to one that does not offer that limit, the spinner goes back to "(please select)", but the old limit is still kept on the sign detail. Saving can then store a limit the current status does not allow. When a spinner shows no selection, the saved data should show none too, and saving should ask the user to select Limit A.

After the status changes, the form repopulates both limit spinners and sets each selection from the position of the current SpeedLimitA or SpeedLimitB in the new adapter. If the new status has no such limit, the spinner falls to position 0, "(please select)". Nothing clears the value on _currentSignDetail, though. So the screen looks empty while the model still holds the old limit, and the save validation probably never warns. I want the model to follow the spinner. Right after setting the selections, if a spinner sits at position 0, I clear the matching field: SpeedLimitA to 0 and SpeedLimitB to null. These are the empty values the two fields already use. Doing this in the same place that sets the selections keeps the two in step without extra event handling.

The test SpeedLimits_AreTheChosenStatusOnes should pin this down. It first needs a location set, so that saving gets as far as checking the limits. Under "Removed" it picks "100 km/h" for Limit A, then switches to "Proposed", whose list has no 100 km/h. It then runs the save menu action and expects the toast "Please select Limit A".